The test helper around the installed AlveRa host has a convenience wrapper for checking whether the manager process is alive. It only restates an existing liveness check, and it hides which pid is being tested. The wanted outcome is a smaller helper where callers check the pid they actually hold.

Right now `ManagerAlive()` is a one-line member that calls `Alive(ManagerPid())`, and `ManagerPid()` reads and parses the pid file each time. There are two callers. `Dispose` checks `File.Exists(ManagerPidFile)` before asking whether the manager is alive. The test reads `int manager = install.ManagerPid()` and then asserts `install.ManagerAlive()`, which reads the file a second time instead of using the `manager` it already has. If the file changed between the two reads, the assertion would be about a different process than the one the test captured.

I'll remove the wrapper. The test will assert `Install.Alive(manager)` on its own captured pid. That is a static call on the class, so I need to make sure `Alive` is declared static and reachable from the test class. `Dispose` will inline `Alive(ManagerPid())` and keep the file-existence guard first, so cleanup still never parses a missing file. `KillManager` still reads the pid file itself and stays as it is. The test keeps the same start, stop and log expectations. The one real difference is that the liveness check now pins the exact process the test recorded.